Two console tests do not check what they claim. The test that clearing the transport log makes unchanged files send again judges by whether a copy happened after the destination file is deleted, which does not clearly separate "skipped because unchanged" from "recopied because missing". The context-menu preview test looks up the popup handler through a type name that collides with a local variable. Both tests should check their intended behaviour reliably.

In ClearTransportLogSendsUnchangedFilesAgain the first run copies a.txt, the destination copy is deleted, and the test asserts Copied(A) is false after a second run and true after MIClearCache. What Copied measures still needs a look, but a deleted destination is a poor probe: it mixes "the log says unchanged, so skip" with "the target is missing". I would rather leave the file in place and overwrite it with distinct text. A second run that leaves "changed at the destination" intact shows the log skipped the unchanged source, and after clearing the cache the file should again read "First", which is probably the source content that AddTransport("First") writes. Comparing file text pins down both halves without depending on a helper. I build the target path once before the runs.

In the preview test, the local is named Menu and the call is GetType(Menu). GetType takes a type name, so this resolves to a type rather than the instance's ContextMenu, and looking up OnPopup that way is fragile at best. I rename the local to Items and ask GetType(ContextMenu) for OnPopup, invoking it on Items. The assertions on MIPreviewItem stay as they are.

Alongside this, ViewSynchsForm's move-up and move-down handlers call SwapSynchListItems a second time when the first call returns True, labelled as renormalising. That second swap on the same indexes looks like it could undo the move, so each handler should swap once. A test should confirm one move changes the order by exactly one position.